Opening the quarterly or full-year Working Results view on the corporate info tabs before any company has been picked crashes the screen. The hidden company-code box is still empty, and the code throws while reading it. Before a company is selected, these views should just do nothing. Once a company has been chosen, they should fetch its results as they do today.

Both handlers, the quarterly one and the one that sets the label to "Working Results - FullYear", read m_TxtBoxHiddenFTCode.Text and pass it straight to Convert.ToInt32. An existing comment even warns that this throws on anything that is not an integer. The box stays empty until a company is chosen, so an early click raises a FormatException. The parsed nFTCode is only used to build the request passed to FormAndProcessRequest, with CORPO_WORK_RESULT_QUATERLY or CORPO_WORK_RESULT_ANNUAL.

I'll switch both spots to Int32.TryParse and return early when parsing fails, so no request goes out without a valid code. I prefer this to wrapping the call in try/catch: a missing company is an expected state, not an error, and TryParse states that directly. It also treats any other non-numeric or out-of-range text the same way, which is fine because no request can be made without a valid code. Code that runs before the parse still runs on an early return, such as the FullYear label text and reading SelectedIndex. Whatever follows FormAndProcessRequest in each handler is skipped. That needs a look to be sure no UI state is left half-updated. Tests should cover an empty box (no request, no exception) and a numeric code (request sent with that code) for both views.